Twitch chat has no way to affect the music tempo. Viewers type !faster and !slower, and the Twitch client turns these into a tempo command carrying a signed step, but the audio side ignores it. Chat's tempo commands should speed up or slow down the song. The result must stay inside the game's allowed tempo range.

The audio manager already owns the tempo through BPMPercent, with MinBPMPercent and MaxBPMPercent bounding it. ResetTempo sets it back to 100. In OnEnable it subscribes to GameManager and LevelObjectHandler events using the unsubscribe-then-subscribe pattern, and it unsubscribes in OnDisable. It never listens to TwitchClient.OnTwitchCommand, so the Bpm command that chat produces changes nothing.

I am adding a handler that reacts only to TwitchCommand.Bpm. It parses the value as a signed integer step, adds it to BPMPercent, and clamps the result with Math.Clamp to the min and max. I register it in OnEnable with the same -= then += pattern and remove it in OnDisable, so a disabled or destroyed manager does not keep receiving chat events. I go through the BPMPercent setter rather than a separate path so any side effects of setting tempo still apply.

int.Parse throws if the value is not an integer. I am relying on the client always sending a numeric step, and that is worth checking. A test should confirm three things: repeated !faster stops at MaxBPMPercent, repeated !slower stops at MinBPMPercent, and commands other than Bpm leave the tempo unchanged.